For an ACB, inverting the ground-fault delay back to a current gives the wrong value. Asking for the current that trips at a given time does not return the current that yields that time. It should round-trip, so that curves and coordination checks using the inverse agree with the forward delay.

The forward ground-fault delay for an ACB is t = T4 * (Ict / (I + Ict * I4 * Imin4))^2 - Tmins4 on the minimum curve. The case labelled thermal memory in GetCurrentValue inverts this, but it uses the protection-2 fields: T2, I2, I1, Tmins2, Imin2, Tmaxs2 and Imax2. So it solves a different equation from the one GetDelayValue evaluates. I am rewriting it as the inverse of t = T4 * (Ict / I)^2. The result is cur over the square root of time over T4, with the time shifted by Tmins4 or Tmaxs4 and the current offset by I4/100 times Imin4 or Imax4 for ttype 1 and 2. The base current stays Ict alone with no BaseCurrents factor, and f21 stays unapplied, to mirror the forward path.

The test builds an ACB with subtype 1 and single I4 and T4 entries, with nonzero Imin4 and Tmins4. For ttype 0 and 1 it takes the delay at 5000 A and checks that the current at that delay comes back to 5000 within 1. This catches a field mix-up on the ttype 0 and 1 paths, and the shift term is exercised too. Whether the forward code divides I4 by 100 the same way still needs a look. If it does not, the ttype 1 assertion will show it.